The play-through tests have no way to carry a game from one session into the next. That covers making a captain at the tutorial's end, going through Return To Title and Continue, and dying into the death choices, where a wreck has to be a Merciful one. Each of these hand-offs needs a test that shows the game keeps playing and no exceptions are logged. Without that coverage, breakages between sessions go unnoticed.

The Play helpers can already start a new game, continue from the title, and put a captain at sea or docked at New Winchester by way of PastTheTutorial. PastTheTutorial always calls NewGame with its default campaign, so AtSea always gives a Legacy captain. A test of a Merciful wreck and its death screen can't get one. I'll add an optional campaign parameter to PastTheTutorial and AtSea, defaulting to "Legacy campaign", and pass it on to NewGame. That leaves every existing caller unchanged. I'm not adding a separate Merciful-only helper, because one string parameter already matches how NewGame takes the campaign. DockedAtNewWinchester keeps passing only docked, so it stays Legacy.

Making a captain is a fixed run of clicks: origin, history, ambition, typing the name, a Continue between each, and then Start Game. Both the tutorial's end and a legacy open that screen, so I'll put the sequence in a shared MakeACaptain helper and not copy it into each test. It should be internal so the new session tests can call it. Those tests should pin down a few things. A fresh captain can leave port, and a day passes while its supplies drop. Continue after Return To Title keeps the date advancing. A save made while the death choices are up reopens on them. None of these tests should log faults beyond the known audio, camera and node-graph ones.